The tests answer modal windows with two separate helpers. One records each window as "type|caption|message". The other only closes message boxes and keeps their plain message text. Tests that want to check a message box's wording should get that text from the one shared dialog helper, and the duplicate helper should go away.

ModalDialogs already polls the open forms on a timer. For each visible modal form it reads the private msgbox_text field by reflection and appends "type|caption|message" to Seen. The Common tests instead use their own MessageBoxes class, which finds MessageBoxForm by name, stores only the text, and answers OK. To drop that class, ModalDialogs needs a plain-text list it can offer in its place. I will add a public Texts list that gets one entry per window, at the same point and in the same order as Seen. That way the two lists line up by index. A window without a msgbox_text field gets "", so a dialog still takes a slot.

I cast the field value to string once and reuse it for both lists, so Seen's format stays as it is. Splitting Seen on '|' is a worse choice because message text can contain that character. The Common tests then switch to ModalDialogs with an answer of OK and keep reading boxes.Texts. A test should check that a refused save leaves its message in Texts unchanged.